On devices whose system locale uses a comma as the decimal separator (many European locales, for example), the wallet, total bet and win amounts that the server sends as numbers like "125.5" are parsed wrongly. They come out as 1255, or they throw, depending on the locale's grouping rules. Balances and winnings should read the same on every device no matter the phone's language or region settings, because this is real money shown to players.

In DC_GameManager the state handler reads total_wallet, user_total_bet_amount and win from the server JSON. It trims each one with Casino_Config.Inst.trim_char_arry and passes it to double.Parse with no format provider. CONGO_WINNING does the same for win_amount. Without a provider, double.Parse uses the current thread culture. Under a comma-decimal culture the server's dot becomes a group separator or invalid input. So a fractional amount either turns into a much larger number or throws.

The server payload is a wire format, not user input, so the parse should not depend on the device. I'll pass CultureInfo.InvariantCulture to each of these double.Parse calls and add the System.Globalization import. Another option is forcing the thread culture once at startup, but that also changes how every other string in the app is formatted, which is a broader and riskier change than pinning the parse sites. The same pattern shows up in Matka_Manager, SocketEventReceiver, the shared Game_Manager, Withdraw_Hendler and probably other managers too. I'll search the project for the remaining culture-sensitive double.Parse calls so none are left behind.

The display side still uses TotalWin_Chips.ToString() with the current culture, so a comma may still appear on screen. That is presentation only and does not corrupt the stored value. A missing or non-numeric field still throws, as before. A test should set the current culture to something like de-DE, feed "125.5" through both the state handler and CONGO_WINNING, and assert the resulting value is 125.5. It should also check that integer amounts parse unchanged.